On the measure screen, the question box that comes up after a reading does not reliably sit in front, and a real tap on its buttons may not answer it. This is worst the second time the question is asked. Users must be able to see the question and answer it by touch every time, or the reading flow stalls.

The test suite mostly drives forms by reflection, pressing buttons or hitting keys directly. That skips what a user actually meets: window z-order, focus, and handles being recreated. The question shown by FormManager.MessageBox over MedirForm is the weak spot. After the first question, the box's handle is made anew, and the second showing may not come to the front or take taps. I want a test that acts through real desktop input. It fills tnbM3 with 1051, presses rbt2, and waits until the box is visible with its infoPanel at Top 185. It records the handle, moves the mouse to 50,303 and clicks. Then it waits for the handle to change, which shows the box closed.

The test loops twice to cover the recreated handle. It sleeps 0.6 before each click, because two taps on one spot count as a double click. The tapped button should cancel, so Reading(300) must stay null. The fix itself probably lies in how FormManager raises and focuses the box after rebuilding its handle. Two other screens already have focus-on-show handling and are getting lost-focus-on-leave handling, and that still needs a check here.